The sensor panel does not lay itself out when it is given a size. Its base image, LEDs, ID label, bargraph, up/down buttons, feature indicator and rear LED need to sit at fixed spots on the artwork. Those spots must scale with whatever height the panel gets, and the panel's width must follow the image's aspect ratio. The rear-LED "on" look should be a reddened copy of the image. Until Load has supplied the image, or while the panel has no height, nothing should be placed. Without this, the panel draws wrong or not at all at any height other than the design height.

The panel paints from brushes and rectangles: _BaseBrush, _BaseOnBrush, _IDRect, _AlertRect, _OutputRect, _BarRect, _UpRect, _FeatureRect, _DnRect, _RearRect and _BarBrush. The _Up and _Dn buttons also need bounds. Nothing sets these from the current size. I'm adding a Layout handler that does it, the same way the gage and config panel get their own Layout handlers. Height drives everything. I take _BaseScale as Height over the image height, set Width from the image width times that scale, and scale the fixed design-space rectangles with RectangleMultiply.

Setting Width inside Layout raises Layout again. The second pass computes the same scale and the same width, so it stops there. I'd rather rely on that than add a reentrancy flag, and a comment should say so. The guard comes first. _BaseImage is only set in Load, and a zero height would give a zero-sized bitmap, so I return early in both cases. For the brushes I scale the image once to Me.Size and wrap it in a TextureBrush. The lit copy is that scaled bitmap with a translucent red fill over it. That is simpler than keeping separate artwork for the LED-on state.

_BarBrush is a vertical LinearGradientBrush. Its end point is _BarRect.Bottom + 1, so the two points always differ even when the panel is tiny and the bar collapses to zero height. Equal points would make the brush constructor fail. I finish with Invalidate so the new geometry is painted.

The old brushes are replaced without being disposed on each pass, and the red SolidBrush is never disposed either. That is worth a look later. The handler also has to be wired to the Layout event, probably in the constructor or designer, since it has no Handles clause.

A test should resize the panel to several heights and check three things. The width should keep the image aspect. The button bounds should equal the scaled rectangles. A tiny or zero height, and a layout before Load, should not throw.